The 3D rotate jig works, but its code is hard to read and partly misleading. In Sampler, the angle prompt options and result are named as if they were a distance prompt and a point result. In the command, the local jig variable has the same name as its class, so every use looks like a static call. A string prompt with lowercase x/y/z keywords is built and never used, which suggests a second keyword path that does not exist. I want this cleaned up so the code says what it does, with no change in behaviour.

Sampler builds a JigPromptAngleOptions and calls prompts.AcquireAngle, yet the options are called pDistOpts and the PromptDoubleResult is called pPntRes. Anyone reading the keyword branch or the branch that stores xrotateAngle, yrotateAngle or zrotateAngle has to translate "Dist" and "Pnt" into "angle" at every line. The logic itself is fine. A keyword answer sets axis and returns OK without touching angle. An OK answer stores the value for the current axis, then returns NoChange if angle equals the new value and OK otherwise. Only the names are wrong, so I will rename them to pAngleOpts and pAngleRes and leave every condition and return value as it is.

In the command method the local is declared as "Rotate3DJig Rotate3DJig = new Rotate3DJig(basePnt)". C# accepts this because a simple name that matches both a type and a local of that type resolves to the instance. So Rotate3DJig.step, Rotate3DJig.totalStepNum, AddEntity and TransformEntities all act on the instance. To a reader they look like static members, though, and if someone later adds a real static member with a clashing name, the meaning could change quietly. Renaming the local to jig removes that doubt without any runtime effect.

The same method creates a JigPromptStringOptions, pStrOpts, and gives it a message with lowercase "x y z" keywords. As far as I can tell nothing ever passes it to a prompt. Drag takes the jig, and the jig's own Sampler supplies the real options with uppercase "X Y Z". Because the casing differs, the dead object also hints that there is a second keyword path. I will delete it, and the compiler will tell me at once if anything further down still refers to it.

I am choosing pure renames and a deletion over any restructuring, such as turning the empty keyword branch in the do-loop into a negated condition, or merging the one-line if/else-if chain for the three angles. Those would be tidier too, but they change control flow that a reviewer would then have to check, and the task is readability with identical behaviour. All the names I touch are locals inside their methods, so no other code should depend on them. A quick search for pStrOpts and for instance-style uses of the type name is still worth doing.

The edge cases to keep intact are these. Keyword responses in the drag loop must still not increment step. The loop must still continue while Res is OK or Keyword and step is at most totalStepNum. TransformEntities must still run only when Res is OK and step equals totalStepNum + 1. Otherwise the transaction is disposed without Commit and the entities are left unchanged. Every occurrence must be renamed in step, because a missed one inside the while condition or the final check would fail to compile rather than misbehave, which at least makes mistakes visible.

There are no unit tests for jig code that runs inside the host editor, so verification is a build plus a manual run. Pick some entities and a base point. Type X, Y and Z and confirm the axis switches without the preview jumping. Drag three times and confirm the rotation is applied and committed. Then cancel partway and confirm nothing changes. If I write an automated test, it should pin down that keywords leave angle and step alone, that a repeated angle returns NoChange, and that the commit happens only on the final accepted step.